On the meals (refeições) page, when the POS is set to let the operator choose a canteen and more than one canteen exists, the operator can dismiss the canteen question without picking one. The question then comes back again and again, for example when the operator changes day, because the page keeps refreshing. The question should be asked once each time the page is opened. If the operator picked nothing, opening the page again should offer the choice once more.

In the canteen-picking method, the RefeicoesChooseRefeitorio branch only runs while _refeitoriosEscolhidos is null. That field gets set only when frmShowRefeitorios returns a canteen. If the operator closes the dialog without choosing, the field stays null, so every later RefreshPage asks again. That includes the refresh from clicking a day button, and possibly refreshes fired while the dialog itself is open. The same happens when there is only one canteen: no question is shown, the field stays null, and the method runs SelectAll again on every refresh. I'll assign an empty RefeitorioList before querying and asking, and add the chosen canteen to it when there is one. The existing Count > 0 check already treats an empty list the same as no choice, so the return value doesn't change. That means the field now has three states. Null means we haven't asked yet. Empty means we checked and no canteen was chosen. Non-empty means a canteen was chosen. I'll update the summary on GetRefeitorios to say this. Its callers probably check for null and still need a look.

Open() has to clear an empty list back to null so the next visit asks again, while a real choice is kept. The test should open the page with two canteens and the option on, close the dialog, click a day button, and assert the dialog appeared only once. The other files also add 1 px to the dialog widths for Mono's flow layout, and the test checks that every button sits fully inside the dialog.